Saving a category chart currently writes the projects table the chart read when it opened, so it can overwrite project edits saved since then from a project's own form, such as a new description. A chart save should store only its category links and leave project data untouched.

Right now Save first calls Projects.Save on the datatable passed in, and writes the link table (currentDataTable, through ModuleItemCategoryItems) only if that succeeds. The passed-in projects table holds each project as the chart read it, and the chart edits no project field. Saving it again therefore writes nothing the chart changed. Worse, it can put back stale values over a save made meanwhile from the project's form. The fix is to drop the projects save and save only the link table. I considered reloading or merging the projects before saving, but since the chart never changes a project field there is nothing of its own to write. The return value then depends only on the link save, and the summary comment needs rewriting to say so.

A test should pin down this sequence. Add a project to a category chart without saving. Change and save that project's description from its own form. Then save the chart. After that, the new description should still be stored, the link to the category should exist, and no dialog should be left pending.